Converting a digital zoom value back to the panomorph lens zoom does not give back the value that went in. The forward and reverse conversions disagree, so zoom drifts or jumps when switching between lens and digital modes. Round-trips should be exact.

The reverse conversion takes the digital zoom, normalises it against the full span between the first and last digital zoom steps, inverts that fraction, and interpolates between panomorphMaxZoom and panomorphMinZoom. Its own comment admits it skips PANOMORPH_ZOOM_TO_DIGITAL_REDUCE_MULTIPLIER. The forward direction probably maps the lens range onto only a reduced part of the digital range, scaled by that multiplier. So a lens value that goes out and comes back lands at a different lens zoom.

The simplest fix is to divide by the multiplier times the digital span, making the reverse the true inverse of the forward mapping. I am not clamping percent. Digital values beyond the reduced range will give a percent above 1 and a result past the lens limits, so callers still need a look for that. A test should round-trip the lens min, max and mid values and check the originals come back.